The SQL Server database configuration code decides how to handle a SqlException by comparing its Number against bare numeric literals: 2601 for a duplicate name, 207 and 208 for schema mismatches, a group of lock and timeout codes, and 547 for a row still in use. Named constants for these codes already exist in the SQL Server configuration class, so the same values live in two places and their meaning is hard to read. The checks should use the shared names, and behaviour must stay exactly the same. There are also redundant casts around parameter creation to tidy up.

The rename and delete paths in this SQL Server configuration code check SqlException.Number against raw integers. A rename that hits 2601 becomes ObjectAlreadyExistException. In the two larger catch blocks, 207 and 208 become DatabaseConfigurationInvalidColumnException. The codes -2, 844, 845, 1204, 1205, 1222 and 8645 become ObjectInUseException. In the second block, 547 becomes ObjectStillInUseException. Anything else is rethrown. The comments above the cases in the first switch and above 547 explain the numbers, but the numbers are written out again in each place, and the two switch statements repeat the same list.

DatabaseConfigurationSqlServer already declares named constants for these codes. Among them I can confirm LockOutOfResourceException = 1204, LockTimeOutException = 1222, DeadLockVictimException = 1205 and NotEnoughResourcesException = 8645. The duplicate-key constant is spelled DuplicatValueOnIndexException. I rename it to DuplicateValueOnIndexException so the name reads properly and matches the Oracle side, where the same check moves to DatabaseConfigurationOracle.DuplicateValueOnIndexException. Because this is a public const, I still need to search the project for any other users of the old spelling and update them in the same change.

I replace each literal with its constant and keep the case groupings exactly as they are. That includes InvalidColumnException and InvalidDatabaseObjectException for 207 and 208, TimeOutException for -2, the two buffer latch constants for 844 and 845, and ConstraintViolationException for 547. I considered pulling the repeated case list into one helper such as an IsContention predicate. I decided against it because the Oracle file follows the same switch-with-constants pattern, and keeping the two providers parallel matters more here than removing the duplication. It also keeps this a purely mechanical change that is easy to review. The existing comments stay, since they still explain why each group maps to its exception.

The main risk is a constant whose value differs from the literal it replaces. I can only confirm the four values listed above and 2601 from the declarations, so I need to check each of the others against its literal: TimeOutException must be -2, the latch constants 844 and 845, InvalidColumnException and InvalidDatabaseObjectException 207 and 208, and ConstraintViolationException 547. Any mismatch would silently change which exception callers see. Because case labels must be compile-time constants, these have to be const and not static readonly. Duplicate values inside one switch would fail to compile, which gives a small extra check.

In the blob upload path, SqlParameterCollection.Add(string, SqlDbType) and its overload with a size already return SqlParameter. The explicit (SqlParameter) casts on @Bytes and @Offset do nothing, so I drop them. Parameter names, types and the MaxVarSize size are unchanged.

Tests should fix the mapping rather than the names. A duplicate-key exception with Number 2601 during a rename should still produce ObjectAlreadyExistException with the new element name. Each of the lock and timeout codes should produce ObjectInUseException, and 207 and 208 should produce DatabaseConfigurationInvalidColumnException. In the delete-style path, 547 should produce ObjectStillInUseException, and an unlisted number should rethrow the original exception. A direct test asserting each constant's value against the documented SQL Server code would catch a mistyped constant before it reaches these switches.